Several source files carry unused using directives, such as KinematicCharacterController in this file and others elsewhere. The call that sets up the energy core's turret body passes a flag named isCore, which says nothing about what the flag does. The imports should be tidied and the call made self-describing, with the core still behaving the same.

Right now this file imports KinematicCharacterController without needing it. Other files pull in long lists of namespaces (BepInEx, R2API, MonoMod.RuntimeDetour, TMPro and more) that they probably don't use either. Where the core structure is created, the code assigns Body and UpgradeLevel = 1. It then calls VanillaVisualBuilder.StripTurretMechanicsAndHideMesh with isCore: true before applying the energy core visuals. The name isCore reads as an identity check, but from the core's point of view the flag's job is to turn off the vanilla gun. I'm renaming the parameter to disableVanillaGun so the call says what it does, rather than adding a second flag or branching on structure type inside the helper.

The rename has to happen in VanillaVisualBuilder itself. Every other caller that passes the old named argument has to be updated too, or the build breaks. That still needs a look. Dropping usings is safe only if nothing in the file needs those namespaces, which the compiler will confirm. A test should check that a spawned core still has its gun mechanics stripped and still gets the energy core visuals.